When several callers share one channel, ReadUntil throws away any queued reply whose Id does not match the one it is looking for. A reply meant for another caller can be consumed and lost before that caller asks for it, so its request appears to get no answer. Replies for other Ids should stay available until their own callers read them.

Right now ReadUntil loops while _receivedMessageQueue has items. It dequeues each one and returns it if the Id matches, but a non-matching message is simply dropped. The doc comment on the queue even says replies with another Id are discarded. With concurrent senders on the same channel, one caller's search drains replies that belong to others. Those replies are gone, and the other callers' ReadUntil returns null.

I still want ReadUntil to return at once and never wait for the server. So instead of looping until the queue is empty, I take a snapshot of Count and visit exactly that many items. Each non-matching message goes back on the tail, which keeps the pass bounded and stops it from spinning on its own re-enqueued items. Two readers rotating the queue at the same time could skip each other's messages, so I serialize readers with a new _readLock that is separate from _sendLock. That way Send can keep enqueuing during a read. Items that arrive during a pass may go unchecked, which is acceptable for a non-blocking read. Null dequeues are skipped. The queue comment needs updating. Tests should pin three things: a reply for Id B survives a ReadUntil for Id A, interleaved callers each get their own reply, and a missing Id returns null without hanging.